Several validation rules in the DUA record checks write plain code values (accepted kinds, reason and procedure codes, nationality codes, and ASCII characters such as '0', 'A', 'O' and 'W') as names of unrelated record-length constants like DUA_DBME_LENGTH or DUA_DBKS_S_MIN_LENGTH. The rules are hard to read, and even comments say "40 through DUA_DBME_LENGTH". They would also change silently if someone adjusted a record length. Each rule should state the actual code or character it tests, so the checks read like the specification, with no change in which errors are reported.

Right now the kind checks in this file compare against identifiers that belong to record layouts. The accepted range is written as 40 through DUA_DBME_LENGTH plus 51 to 54. Kind 52 compares positions 9 and 10 of relatedRecord against DUA_DBKV_MIN_LENGTH. The status byte test for error 825 and 855 uses DUA_DBKS_S_MIN_LENGTH and DUA_DSQU_MIN_LENGTH next to a literal 67. The leading byte of the padding or data field is compared with DUA_DBUV_MIN_LENGTH_V2A and DUA_DBBM_MIN_LENGTH. DUA_DBAZ_LENGTH is even used as a switch case label. Right beside them are bare literals such as 41, 42, 52, 28, 30 to 33 and 67. The rule set is really a list of code values, and only some of them happen to be spelled as lengths.

The likely cause is that each of these constants holds the same integer as the code value, so the two were treated as interchangeable. In meaning they are not. A kind of 46 or 50 has nothing to do with the minimum length of some other record type. If anyone ever corrects one of those lengths, errors 812, 814, 815, 828, 839, 850, 860, 861, 869, 884 to 890 and others would start firing for different kinds, and nothing would point at the cause. The comments copy the confusion, for example "40 through DUA_DBME_LENGTH".

I plan to write the literals. That means 46, 50, 34 to 39, 11, 13, 23 and 27 for kinds. For bytes it means 48 ('0'), 65 ('A'), 79 ('O') and 87 ('W'), matching how 67 and 69 are already written. I could instead add a family of named kind constants. The surrounding code shows a clear convention, though: most kind values and every other character code are inline literals, and comments explain them where needed. A handful of new names used only at these spots would give a second style in the same expressions. Literals keep each condition in one form, and the comments can then state the real range.

The catch is that this only preserves behaviour if every constant really holds the value I write in its place. I need to confirm each definition before touching a use site. The ones I infer are DUA_DBME_LENGTH 46, DUA_DBKV_MIN_LENGTH 50, DUA_DBKS_S_MIN_LENGTH 48, DUA_DSQU_MIN_LENGTH 65, DUA_DBFE_MIN_LENGTH 11, DUA_DBNA_MIN_LENGTH 34, DUA_DBEZ_MIN_LENGTH 39, DUA_DBSO_LENGTH 13, DUA_DBEU_LENGTH 27, DUA_DBAZ_LENGTH 23, DUA_DBUV_MIN_LENGTH_V2A 87, DUA_DBBM_MIN_LENGTH 79 and, elsewhere, DUA_DBAN_LENGTH 133. The switch label needs a compile-time constant, and the literal 23 is one, so that case stays valid. The line that reads data[offset] directly instead of using the padding fallback is left as it is. I am only changing how the value is spelled.

The same misuse exists in the other check files. Reason and procedure ranges use DUA_DBSO_LENGTH, procedure comparisons use DUA_DBFE_MIN_LENGTH and DUA_DBEZ_MIN_LENGTH, and digit parsing subtracts DUA_DBKS_S_MIN_LENGTH. Those get the same treatment so the meaning is consistent across the project, along with their comments, for example where secondFlag is overwritten with 48. The constants themselves stay for real length checks. I should search for any remaining use of a length constant as a code value.

A test should confirm that reported errors are identical before and after. It should cover boundary kinds 39, 40, 46, 47, 50 and 51 through 54, with processing dates on both sides of 20110601. It should include kind 52 with a related record whose positions 9 and 10 hold 49 and 50. It should include status fields "0A", "0C", "0B" and "1A" with flag 'N' after 2004, leading bytes 'O', 'W' and something else combined with kinds 23, 25 and 43, and reason 12 with kinds 12, 13 and 14.